Money and percentage fields on the Tontinard DTOs reject perfectly normal input. A whole number like "10" fails validation because a dot is required, and so does "10,50" written with a decimal comma. Users should be able to enter whole amounts or amounts with a comma or dot separator.

Every decimal money field, including AmountRefunded and the full penalty amount here, carries the pattern ^\d+\.\d{0,2}$. A literal dot is mandatory, so a whole number never matches when the value is checked as text. The Cashflow comment even says so. Cultures that write a decimal comma fail as well. The Range attributes and decimal(18,2) columns are fine. Only the pattern is too strict. I want a whole number, optionally followed by a dot or comma and up to two decimals, so ^\d+([.,]\d{0,2})?$. I'll keep the regex rather than drop it, because it still rejects negatives, a third decimal and stray characters.

The same pattern appears on many DTOs: Cashflow, loans with RepaymentAmount, the interest rate, the sanction fields, participant amounts and transfers. It has to change everywhere at once, and the doc comments that describe "needs a dot" must be updated too. Edge cases: "10." and "10," still match, since zero decimals are allowed after the separator, and so does a leading "0". Whether the model binder actually parses a comma-formatted decimal under the active culture still needs a look. Tests should pin down that "10", "10.5", "10,50" and "10." pass, and that "10.123", "-1" and "1.2.3" fail.